The client's text output sometimes loses or garbles text. Output written from background threads before the text box's window handle exists is collected in a buffer, and the handle-created handler or the GUI thread can flush that buffer while another thread is still appending to it. Buffered text must always reach the text box intact and in order.

The class accumulates early text in the `buffer` StringBuilder through `BufferText`. It drains that buffer in two places: in `OnControlHandleCreated`, and inside the `guiContext.Send` callback in `AppendText`, which flushes any pending text before appending new text so the output keeps its order. Those flushes run on the GUI thread. `BufferText` probably runs on whatever thread produces the output, and nothing coordinates the two sides. A writer can see `buffer` as non-null just as the GUI thread reads it out and sets it to null, so the append goes into a builder that has already been discarded. Or two writers can both see null and each create a builder. StringBuilder also isn't safe for concurrent appends.

I'll add a private `bufferLock` object and guard the null check, creation and append in `BufferText` and both flush blocks with it. Locking `buffer` itself isn't possible because it gets reassigned to null. I'll keep the lock around the flush only and leave `output.AppendText(text)` outside it. The lock is never held while calling `Send`, so a writer cannot block the GUI thread into a deadlock. A test should hammer the class from several threads across the handle creation and check that no text is lost or duplicated.